When renaming a message group, the duplicate-name check never reports a clash. Renaming a group to a name that another group of the same creator already uses is accepted. The rename check should flag names taken by the creator's other groups, let a group keep its own current name, and ignore groups that belong to other creators.

In the exOldName form of SelectItemByName, @oldName is read from the row whose GroupName equals @Name1 for that creator. So @oldName is either the requested name itself or NULL. The second select then asks for GroupName=@Name1 and GroupName<>@oldName. That is false when @oldName equals the name and unknown when it is NULL, so the table is always empty and every rename looks free. The creator filter there is also written @CreatorTyepID=@CreatorTyepID, which compares the parameter with itself and so filters nothing. The old name has to come from the group being renamed, which means the method needs that group's ID. I'll add an optional groupID, look up @oldName by ID=@GroupID, and compare the CreatorTyepID column against the parameter.

Making the parameter optional keeps existing callers compiling, and the plain query form just ignores @GroupID. Callers that pass exOldName=true still need a look so they actually supply the ID. Without it, @oldName stays NULL and the query again returns nothing. I should also check how AddInParameter treats a null int. Excluding by name rather than by ID means that other groups sharing the old name are excluded too. Tests should pin down three cases: renaming to another group's name returns that group's ID, keeping the current name returns an empty table, and a same-named group under a different creator is ignored.